The EngagementModule client methods are noisy. Each one awaits a call into Core, stores the result in a temporary variable with a misleading name like itemsTask or result, and then returns it, usually behind an "is not null ? x : fallback" ternary. The same pattern runs through the other controller clients and the core execution helpers. I want these methods reduced to a direct return that still falls back to an empty object, empty list or empty string when the response is null. The aim is shorter, more readable code that is easier to review. Public signatures, URLs and null handling must stay exactly as they are.

Today every method in this EngagementModule client builds a URL from Core.ApiRoot and runs it through Core.ApplySerializationToUrl. It then awaits Core.ExecuteGet or Core.ExecutePost into a local and returns it. Most of those locals are called itemsTask, but they hold the awaited value, not a Task, so the name misleads anyone reading quickly. The local exists only to feed a ternary, itemsTask is not null ? itemsTask : new X(). SubmitPushPortal is the bare case: it assigns result and returns it on the next line.

Nothing is broken here. The issue is ceremony. The ternary is exactly what the null-coalescing operator expresses, and the temporaries add a line and a bad name to each method. The same shape appears in the other controller clients and in the core ExecuteGet, ExecuteDelete and ExecuteGetWithBody helpers. I'm flattening it consistently across all of them so the files read alike.

For methods with a fallback, I'm returning await Core.ExecuteGet<T?>(...) ?? fallback directly, and the same with ExecutePost. The fallbacks are new FormView(), new PushPortalCampaignList(), new List<ReportDataSetModel>(), string.Empty, new IndividualRecipientReport() and new List<ChildJourney>(). The await has to stay inside the expression so the ?? applies to the result rather than the Task; await binds tighter than ??, so that parses correctly. I considered dropping async and returning the Task directly where there is no fallback, as in SubmitPushPortal. That would change where exceptions surface, since they would no longer be captured in the async state machine. It would also be inconsistent with the neighbouring methods, so I'm keeping async/await everywhere and only removing the temporary.

On edge cases, the generic arguments stay nullable (FormView?, string?, and so on), so the compiler still sees a possibly-null value on the left of ?? and a non-null result on the right. The fallback object is created only when the response is null, exactly as before. Reference equality is unchanged: a non-null response object is returned as-is. For bool-returning methods there is no fallback to preserve, and the value passes straight through. AuthorizeBoldBiReport keeps its comment that viewRequest is accepted but not sent, and its URL stays the same. I'm leaving that behaviour alone because it is outside the scope of a readability pass.

I'm not renaming or reordering anything that callers depend on. Method signatures, default parameters and URL strings stay exactly as they are. In the sibling client with explanatory comments about null becoming an empty list, the comments stay next to the return they describe. Other files in the project probably use the same itemsTask pattern and are worth a look for consistency, but nothing else needs to change for these edits to compile.

Tests should pin behaviour rather than structure. For each fallback method, stub Core to return null and assert a non-null empty instance comes back: an empty list, string.Empty, or a default-constructed model. Stub it to return an object and assert the same instance is returned. For SubmitPushPortal, assert that both true and false flow through unchanged. Exceptions thrown by ExecuteGet or ExecutePost should still propagate from the awaited call, confirming that keeping async preserved that path.